Course type checks in the program editor are written against an older set of course type names (ctPower, ctPower2, ctPower3, ctSpeed, ctSpeed2, ctSpeed3, ctPulseCalc, ctBreakLevel). Those names say nothing about what each type means, and other views in the application use yet another set of names for the same kinds of course. The editor should use the same course type definition and the same descriptive names as the rest of the application. This makes it clear which types are power, speed, pulse or brake-level courses, and which ones step by distance.

The editor branches on the course's type throughout: when it saves grid rows back into course points, sets up axes and series, decides on _TimeBase, converts between time and distance, imports CSV and ERG files, and builds the export filter. Every one of these checks currently uses GARVATRO.Database.CourseTypes with numbered or cryptic names. The only way to tell that ctPower2 and ctSpeed2 step by distance is a comment above the _TimeBase check. ctPower3 and ctSpeed3 give no hint of what they are. Other chart views express their "distance-based types" lists with still different identifiers. The cause is that there is no single shared vocabulary for course types.

I am moving the editor onto GARVATRO.Database.Common.CourseType. Going by the role each old member plays in this file, the mapping is: ctPower becomes ctFitness, ctPower2 becomes ctPowerDistance, ctPower3 becomes ctSport, ctSpeed becomes ctRunning, ctSpeed2 becomes ctSpeedDistance, ctSpeed3 becomes ctWalking, ctPulseCalc becomes ctPulse, and ctBreakLevel becomes ctBrakeLevel. The distance-stepping pair fits that comment, and it matches the ctPowerDistance and ctSpeedDistance entries that other views put in their distance-axis lists. Before relying on the rest of the mapping, I still need to check the definition of Common.CourseType to confirm it agrees with the old members' stored values. Courses saved in the database hold these values, so a mismatch would silently reclassify existing programs.

I add a using alias, CourseTypes = GARVATRO.Database.Common.CourseType, and write every comparison as CourseTypes.ctX. I could qualify each comparison in full or pull in the whole Common class with using static, as one other view does. The alias is shorter, though. It also keeps the comparisons the same shape as before, and it matches the alias the other changed views adopt, so all these files read the same way.

Behaviour must stay exactly as it is, just under the new names. Pulse courses keep the factor of 2 when writing points and keep halving MinLength and MaxLength. btConvert still toggles between the power types (ctPowerDistance to ctFitness, and ctFitness or ctSport to ctPowerDistance) and between the speed types (ctSpeedDistance to ctWalking, and ctWalking or ctRunning to ctSpeedDistance). The convert button stays hidden for pulse and brake-level courses. The RPM grid is shown only for the three power types. An imported ERG file still creates a ctFitness course, and the ERG export filter is still offered only for ctFitness and ctSport, the time-based power types. In the CSV import switch, the case labels must remain distinct constants. If two old names had collapsed onto the same new member, the compiler would reject it, which gives me a useful sanity check.

Other parts of the project that still refer to GARVATRO.Database.CourseTypes also need the same treatment, such as the data source's CourseType property and the CourseManager. Otherwise the comparisons here would be between different enum types. The chart views are moving in step. I should search the rest of the code for any remaining old names before removing the old definition.

Tests should pin down several things. For each type, saving a grid row writes the right CoursePoint field: Pulse, Watt, Speed with Inclination, or BrakeLevel. _TimeBase is false only for ctPowerDistance and ctSpeedDistance. Converting twice in a row gives the expected sequence of types, and point lengths are converted each way. The ERG option appears in the export filter only for ctFitness and ctSport. A course loaded from existing stored data keeps the same editor layout it had before.